Code across the HRM modules reads system variables through a grab-bag of differently named accessors on SystemVars, such as Value, GetValues, KeyID, ObtainField and GetSingleData. The inconsistency makes lookups hard to find and maintain. All system-variable reads should go through one uniformly named accessor.

In this PR method, vLeaveReasonID is read with SystemVars.Value("Leave_Reason_ID") and passed through Convert.ToInt32. Other files read settings through their own variants: GetSystemVars, GetSystemDate, Item, GetVariable, GetIntValue, GetValues, KeyID, GetSingleData, GetValue and ObtainField. They all look up a named variable, so the spread of names is the problem. I'm settling on GetSystemVar, one name that says what it returns. Keeping a set of per-site aliases would leave the same mess in place.

This is a rename at the call site only. The key stays the same, and so does the Convert.ToInt32 wrapping, so a missing or non-numeric value still throws as before. I still need to check that GetSystemVar returns the same value and null behaviour that Value did. The old accessors probably need to be removed or made obsolete once every caller has moved, and the remaining files need the same edit. A test should confirm that Leave_Reason_ID resolves to the same integer as before.